The material-control wrapper in the IxroTix namespace still resolves child objects through the FindUtility from the old NDVLab namespace. Our general-purpose components (mesh deformation, skinned mesh, mesh bounds and the rest) are being gathered under the VLabGeneralAbility namespace. The wrapper should resolve its child path through the same utility those components use, so it no longer depends on the old NDVLab location. Every material, texture, colour, float and offset operation that takes a child path should keep working exactly as it does now. Only the source of the lookup changes.

Every method in this wrapper follows the same pattern. It bails out if matCtrl or _obj is null, and some methods also bail out if the material or texture path is empty. If _path is non-empty, it replaces _obj with the result of NDVLab.FindUtility.FindChild(_obj, _path). It then hands the Renderer on that object, or null, to a matCtrl call. The methods that do this are ChangeMat, ChangeTexture, SetEmptyMainTexture, SetRender, SetMainColor, SetColor, SetFloat, the texture offset and scale setters, and ChangeFloat. Overloads with an index or a property name follow the same pattern. Every call site is the fully qualified NDVLab.FindUtility.FindChild.

The need comes from where the general abilities now live. The new components, such as HaiMianMeshCtrl, are declared in namespace VLabGeneralAbility, and HaiMianMeshCtrl calls FindUtility.FindChild there unqualified. So a FindUtility is expected in that namespace. Keeping this file pointed at NDVLab ties it to a namespace the rest of the ability code is moving away from, and probably to an assembly or folder that may go away. I want a single FindUtility that everything shares.

One option is to add a using VLabGeneralAbility directive and call FindUtility.FindChild unqualified. I prefer to keep the explicit qualifier and just swap NDVLab for VLabGeneralAbility at each call. If NDVLab.FindUtility is still in the build, an unqualified name behind two usings could become ambiguous. The fully qualified form also keeps the change mechanical and obvious. I'm not touching the surrounding logic: the null checks, the empty-path guards, the mix of matCtrl? and matCtrl. calls, and the Renderer selection all stay as they are.

Edge cases depend on whether VLabGeneralAbility.FindUtility.FindChild has the same contract as the NDVLab one. Here _obj is passed in, and the result is assigned back to _obj and then dereferenced for GetComponent. So the _obj field or parameter type has to match whatever the new overload accepts and returns. In HaiMianMeshCtrl the new utility is called with a Transform, and I don't know what type _obj is here. I still need to confirm that an overload taking and returning the same type as _obj exists. Otherwise this won't compile, or it will pick a different overload. Behaviour when the path isn't found also matters. The existing code tolerates a null result, because each call guards _obj != null before GetComponent. SetRender is no exception: its return path guards _obj != null the same way. Whether the new FindChild searches recursively or only one level deep, like Transform.Find, should match the old behaviour. If it doesn't, nested paths that work today could stop resolving.

Other places probably still reference NDVLab.FindUtility, and those should move too so that the old namespace can eventually be dropped. I'll search the project for the remaining qualified uses. I also need the VLabGeneralAbility assembly or folder to be reachable from this file's compilation unit, which is likely already true because CSkinnerdMeshAbility in IxroTix imports VLabGeneralAbility.

For testing, I'd build a small hierarchy with a nested child carrying a Renderer, and call one of the path-taking methods such as SetMainColor with that child path. The test should check that the child's material changes and the root's does not. A second case should use a bogus path and check that nothing throws and no material changes. A third should use an empty path and check that the root's renderer is the one targeted. Together these pin down that the lookup is equivalent to the old one.